In the enemy's per-frame update, the temporary values used to pin position, flatten rotation and clear vertical velocity are called `p`, `r` and `v`. The names say nothing about what they hold, which makes the script harder to read and maintain. Please give them descriptive names. Behaviour has to stay exactly the same.

The update logic uses three throwaway locals. `p` copies transform.position so z can be forced to 0. `r` holds transform.rotation after LookRotation so its x and then z components can be zeroed in two passes. `v` holds the Rigidbody velocity so y can be cleared when dist is below mindist. Each is a copy of a Unity struct, modified and written back, because a property's component can't be set directly. The logic is fine. Only the one-letter names get in the way of reading it next to fields like inimigosmortos. I'll rename them to `position`, `rotation` and `velocity`, matching the property each one mirrors.

I considered inlining the assignments or merging the two rotation passes into one quaternion edit. That would change the order of operations, though. Writing the rotation back after zeroing x and then rereading it before zeroing z may differ from zeroing both at once, because Unity may normalize on assignment. So I keep the structure as it is and change only the names. Each new name stays local to its block, and `rotation` is reused for its second assignment just as `r` was, so nothing shadows a field or another local. Nothing else in the file needs to change. There's no behaviour to test beyond confirming that the script compiles and enemies still stay on z = 0, turn only about the vertical axis, and lose y velocity when close.